Two types in the Jalsanex.ANYK namespace have GetHashCode implementations that disagree with their Equals. Forms that compare equal can get different hashes, and the other type hashes with case sensitivity while its equality ignores case. This breaks dictionary and set lookups and de-duplication. Hashing should agree with equality for both types, so that equal instances always produce the same hash.

In TaxDeclaration2365Form, GetHashCode returns the hash of the Info instance itself. The existing comment says equality also looks at SubInfo contents, so two equal forms with distinct Info objects probably hash differently. Only the second class's comment says Equals compares name and id ignoring case, so I rely on that. For the form, I hash Info.Id with StringComparer.InvariantCultureIgnoreCase, then mix in SubInfo's hash. That only holds if SubInfo's own GetHashCode agrees with its Equals, and I still need to check that. A null Info keeps returning 0, and a null Id or null SubInfo is handled on its own.

The second type concatenates Name and Id and uses the ordinal, case-sensitive string hash. Because Equals ignores case, "ab" and "AB" can end up with different hashes. I hash each field separately with the same ignore-case comparer and combine them with a multiplier of 31, which also stops ("AB","C") and ("A","BC") from colliding. The comparer should be the same culture mode Equals uses, and I need to confirm that. Tests should cover equal-but-differently-cased objects, and forms with separate but equal Info instances, and check that both produce equal hashes. They should also check that null fields do not throw.